The harness that drives the game inlines its own lookup of a Wraith's "Whisper" and "Sfx" audio sources, while the tests use a separate helper in the test world class. Give the harness and the tests one shared lookup so they always find the same source.

Right now the test-side World class has a Source(w, name) helper. It calls GetComponentsInChildren<AudioSource>(true), which includes inactive children, and then Single on the name. The Game harness doesn't use it. Its "status" command and its per-frame shriek counting each call GetComponentsInChildren<AudioSource>() without the include-inactive flag and then First. So the two paths can disagree. If the source sits on an inactive child, the harness misses it and First throws. If a name is duplicated, the harness silently takes the first match while the tests would fail.

I'll move the helper onto Game as a public static and have the harness call it. Keeping the stricter Single with inactive children means a missing or duplicated source fails loudly everywhere. Then I delete World.Source, which means every test call site that uses the bare name has to be changed to Game.Source. That covers the NetworkTests shriek checks and the WraithJobTests whisper and shriek checks. The existing assertions on oneShots, pitch and clip should then pass unchanged against the shared lookup.